The rating code in namespace Fz still reaches the database through the old helper library (Bx): a parameter builder, a client object, and calls named only `DL`, `DK`, `Cn` and `CO.CV`. Nobody can tell from reading it whether a call runs a stored procedure or a text query, or what the null-date sentinel means. We want these special-service rate lookups and the supplemental log write moved onto the project's clearly named data-access layer, as the other rating and shipping classes are. Queries, parameters and results must stay exactly the same.

Today every method here works the same way. It builds a `Bx.CO`, chains `.bi(name, value)` calls onto it, opens a `Bx.DI` on `DataSources.WeltaZo`, and runs one of three opaque calls. `DL` reads from a stored procedure (`pelreto_SelectSpecialServiceRate`). `DK` runs a procedure with no result set (`pelreto_InsertSupplementalLogItem`). `Cn` reads from an inline SQL batch. The combined pub/neg query also passes `Bx.CO.CV` for the three `@negGetDate` parameters when `accountNumber` is null. That is a sentinel date whose meaning can't be seen from the call site.

The need is readability and consistency, not a bug. The other classes that talk to WeltaZo are moving to the `WeltaZo.Data` types at the same time, so this file would otherwise be the last one speaking the old dialect. The mapping is direct. `CO` becomes `StatementParameters`. `DI` becomes `DatabaseClient`. `DL` becomes `ExecuteReaderProcedure`, `DK` becomes `ExecuteNonQueryProcedure`, `Cn` becomes `ExecuteReader`, and `CO.CV` becomes `StatementParameters.MinDate`. The new names say out loud whether each call is a procedure or text, which is the main thing a reader needs here.

I'm making the change as small as possible within each fluent chain. I switch the constructor and the first link to `.Add`, and leave the remaining `.bi` links alone. That only compiles if `Add` hands back something that still exposes `bi`, and I add `using Bx;` so that member resolves. I need to confirm that `Add` does return such an object, and that the values reach the same parameter collection rather than a detached one. Rewriting every link to `.Add` would read better. But it touches far more lines in long chains, and the other files I'm converting use statement-style `param.Add(...)`, so there's no chained precedent to match. If `Add` turns out to return a different type, I'll convert the whole chain instead.

The edge cases are about values, not structure. `StatementParameters.MinDate` has to be the same value `Bx.CO.CV` produced. Otherwise the `@negGetDate` comparisons change, and the negotiated rows for a null account start or stop matching. The `accountNumber ?? string.Empty` substitution for `@negAccountNumber` stays as it is. The logging method keeps its try/catch around the procedure call, so a failure in the new client must still be swallowed rather than break rating. The reader-based methods keep their `using` blocks and their `while (r.Read())` loops unchanged. The procedure-call methods also need to keep the same command type. A text statement sent as a procedure, or the reverse, would fail at run time, not at compile time.

Beyond this file, the other WeltaZo callers change in the same shape. One of them also swaps the scalar call and `BY.Co` for `ExecuteScalar` and `Database.IsNull`, and I'll check that whatever remains in the project still compiles against both namespaces. `using WeltaZo.Data;` goes in alongside the existing `using Bx;`.

A test should pin down four things. First, each method sends the same parameter names and values as before, including the full chained set and not just the first one. Second, the select-rate and log calls go out as procedures and the two inline queries go out as text. Third, `StatementParameters.MinDate` equals the old `CO.CV`, and a null `accountNumber` produces that date on all three `@negGetDate` parameters. Fourth, an exception from the log insert does not propagate to the caller.